The in-app purchase store listener has unclear names: the purchase-failure callback's parameters are `i` and `p`, the purchasing module is `module1`, and a throwaway local `t` holds the listener before initialization. Rename these for readability without changing purchase behavior.

In `OnPurchaseFailed`, the parameters `i` and `p` say nothing about what they carry, so I want them to read as `product` and `reason`. In `ConfigureIAP`, `module1` suggests a second module that does not exist, so plain `module` fits better. The local `t` only holds a new `StoreListener` so it can be passed to `UnityPurchasing.Initialize`, so I can construct it inline in that call. The listener is still built and passed the same way, so initialization behaves exactly as before.

Before renaming, I need to check the rest of the `OnPurchaseFailed` body for uses of `i` or `p` and update them. C# does not require interface implementations to keep the interface's parameter names. However, any caller that passes named arguments to this method would break, so that still needs a look. There is no logic change to test. A build, plus a quick failed-purchase run that still shows "purchasing cancelled", should be enough.